Quest outlines on interactables cannot be turned off. Calling MarkQuest(false) leaves the quest outline in place, so objects stay highlighted after their quest ends. The blink highlight also starts with its outline at the wrong dilation. Both need to look correct.

Right now MarkQuest ignores its state argument and always sets m_IsQuest to true. The comment even says it intentionally never clears. So any caller passing false, such as when a quest completes, still gets the quest outline on the next UpdateView. The fix is to assign m_IsQuest = state and keep the UpdateView call so the view refreshes in both directions. I'd rather do that than add a separate clear method, because the bool parameter already expresses the intent and callers probably already pass false expecting it to work.

The blink setup forces DilateShift to 1.0f before the pulse, so the outline starts fully dilated. I'm setting it to 0.0f so the pulse starts from no dilation. A test should call MarkQuest(true) and then MarkQuest(false) and check that the quest flag and view clear. Since m_IsBlinking guards the colour during a blink, it should also check how clearing the quest flag mid-blink behaves.